The serialization members of DatabaseConfiguration name their parameters in a misleading way. The SerializationInfo parameter is called "context" and the StreamingContext one is called "_param2". Anyone reading or maintaining this code can mistake the info bag for the streaming context. The parameters should use the conventional .NET names, info and context, the same as the other serializable report classes.

In DatabaseConfiguration, the protected virtual GetObjectData and the protected deserialization constructor both take a SerializationInfo named context and a StreamingContext named _param2. Both pass that "context" to ikvm.internal.Serialization.writeObject or readObject. The behaviour is correct, because the SerializationInfo is the thing that gets passed, but the names say otherwise. The explicit ISerializable.GetObjectData in the same class already uses info and context, so one class uses two naming styles. ReportElement, TypedValueMap, ConditionalNode and Area are being aligned to info/context in the same pass. Where to put that cleanup is not a choice I have to make. I will not add a helper or change the call shape. It is only a rename.

The one real risk is mixing up the arguments while renaming, for example passing the new context, the StreamingContext, into writeObject. The compiler would probably reject that because the types differ, but I will check that info is what both calls receive. Parameter names do not affect the serialized format or method signatures, so nothing on the wire changes. A round-trip serialize/deserialize test of DatabaseConfiguration should pin down that fields still restore through IKVM and that the public constructor's defaults are not applied.